Running the example with the "operations" or "form" command and an object id that does not exist makes the program fail instead of telling the user. It should print a plain message naming the missing object and exit normally. That way a typo in the id is easy to spot.

In the "operations" case I pass the result of server.getPDClass().ptr(oid, client) straight into ProxyHost.RunOperations. ptr apparently returns null when no object has that id, and the null then goes down into RunOperations. There it probably fails later with an unhelpful exception. FormHost.RunForm has the same flaw: it calls ptr, then hands the object to JForm and calls obj.getId() without any check. I'll store the lookup in a local IPDObject. If it is null, I print "there is no object " followed by the id. Otherwise I call RunOperations. The case still returns 0 either way.

I could put the check inside RunOperations instead. But RunForm does its own lookup, so it needs its own guard there too, printing the same message and returning early before the form is built. A test should run both commands with an unknown id and check two things: the message appears and nothing throws. A valid id like the default "1:1" should still behave as it does now.